Workbook conversion to Flex breaks in two ways in the chart and JSON generation code. If two charts on the same sheet share a top-left cell, or an unsupported chart's cell address is already recorded, conversion fails with a duplicate-key error and produces nothing. Also, a single quote inside the formatted JSON ends the script string literal early, which corrupts the generated output. Conversion should complete, and the emitted script should stay valid in both cases.

Right now the chart loop calls Add on WorksheetsController.SupportMessage, Main.chartkeyplaceholders and Main.chartheightwidth, all keyed by strChartCellAddress, the "sheetID-tlcol-tlrow" address. The existing comment even admits that two charts with the same top-left cell on one sheet make Add throw. So a legitimate layout with overlapping charts aborts the whole run. Only one chart can really sit at one placeholder, so I'll switch these three to indexer assignment and let the last chart at an address win. I'll update the comment to say that. I could build a composite key, for example by adding the chart index. But the placeholder lookup elsewhere probably resolves by cell address alone, so that would mean wider changes. Last-wins keeps the two chart maps consistent with each other, because both are written for the same chart.

The JSON part wraps strJson in single quotes inside "var strFmtJson='...';" without escaping. Any apostrophe, backslash or newline in the data breaks the literal. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, so the literal stays well formed whatever the JSON contains. The consumer reads strFmtJson as a string anyway, so decoding happens naturally on the script side. The hyperlink code in another file gets the same encoding for hrefs, and that keeps things consistent.

A test should pin down that overlapping chart anchors no longer throw and that only one placeholder is emitted for that address. It should also check that a single quote in the data shows up as \u0027 in the generated script, the same way the hyperlink test expects \u0027 in the URLRequest.